The printed screen gives each unit's hearts, mallet, dead and stunned state, pose and current action, but not which way it faces. So tests and anyone reading a headless run cannot check that a unit turns with movement or aim, for example that holding W turns the player's legs. The screen should report the body's heading and the legs' heading in degrees.

The per-unit line is built from private fields read through Field: the hearts in bar, malletImage, and armsAnimator. Facing lives on unit.pivotManager. Its "pivots" array holds the body pivots, and "legPivot" is a separate FacingPivot. I'll take the first body pivot as "facing" and the leg pivot as "legs", because legs follow movement and the body follows aim, so the two can differ. I'll turn each pivot's world rotation times Vector3.forward into a compass angle with Atan2(x, z). That gives degrees clockwise from +z. Adding 360 and taking modulo 360 keeps the value in 0 to 360, and formatting with F0 drops the decimals so assertions can use fixed text. Printing an angle is easier to assert on than printing a quaternion.

These fields go before " pose", so any test that expects "hearts 3/3 pose Parry" as one string will break. That check needs to become a regex that allows text in between. The duel test should print while W is still held and expect "legs 45" for the player. That moves the later screen indices up by one.